Several small features of the main DM Assistant window misbehave. Closing or cancelling the damage dialog still applies damage. Picking a file that is not a .col in the load dialog still changes where the next save goes. The update check freezes or crashes when the server is unreachable or replies with something that is not a version. The connectivity ping crashes when the host cannot be looked up. Experience totals show "00" for zero. Generated duplicate names can collide with names already taken. Each case should fail quietly and leave the user's data as it was.

The damage handler creates a DamageDialog, calls ShowDialog and ignores the result, then passes dlg.DamageValue to c.TakeDamage. Dismissing the dialog with the close box or Cancel therefore applies whatever value the dialog holds. The fix is to return early unless ShowDialog returns DialogResult.OK, so TakeDamage and RefreshInitList run only on a confirmed entry. The encounter manager's condition picker already changes in the same way, so the two dialogs will behave alike.

In the load handler, loadedFrom is set to open.FileName before the extension check. If the user picks a file that is not a .col, the list is left alone but the save target has already moved to that file. I will test the extension on open.FileName and assign loadedFrom only after CharacterCollection.Load succeeds. That also keeps the old target if Load throws. Load now rejects foreign types through a binder, so a thrown exception there is more likely than before. I considered resetting loadedFrom on failure, but keeping the last good target is what the user expects.

The update check calls GetResponse on the UI thread with no guard, so an unreachable server or an error reply raises a WebException out of the click handler. It also treats the first response line as a version without checking it. I will wrap the request and read in a try that catches only WebException and leaves latestVersion null, then run Version.TryParse. A null line, an HTML error page or any other junk then fails the parse, and all of these go down one path: show the error message built from translationEngine1 with keys "message008" and "window012", clear lblStatusMessage and return. The comparison against the assembly version that follows then always has a parsed value. Moving the request off the UI thread would be a larger change, so I leave the blocking call.

For the connectivity check, ping.Send with an 80 ms timeout already handles a slow reply through the status. A name that cannot be resolved throws instead. I will catch PingException and SocketException with an exception filter and return internetPresent, which is still false at that point. I will not catch every exception, so real bugs still surface.

The experience totals use the format "{0:0,0}". The two mandatory digits turn zero into "00" and single digits into "05". Changing it to "#,0" keeps the thousands grouping ("1,234") while showing one digit for small values. The else branch copies tbxExpTotal, so it picks up the change. The encounter manager's XP box gets the same change.

The unique-name helper counts items whose name equals the original or the current candidate while it walks the list. Because the list is sorted as strings, "Orc 10" comes before "Orc 2", and the count can land on a suffix that is already in use. Rewriting the walk around numeric parsing is possible, but it is simpler to add a final step: while any item in lbxCharacters.Items (as Character) has the name originalName plus a space plus counter, increment counter. That needs System.Linq for Cast and Any, and it guarantees the returned name is free.

Tests should cover these cases. Cancelling the damage dialog leaves hit points unchanged. Choosing a non-.col file leaves loadedFrom unchanged. Zero XP shows "0", and 1234 shows "1,234". An unparsable update reply shows the error and clears the status. A list holding Orc, Orc 2 through Orc 10 yields a name that is not taken.